Layer names, packet ids, score values and the suicide marker are written as bare string and number literals in several scripts, including the spectator screen. A typo or a renamed layer fails silently at runtime. The same values should come from one shared place, with behaviour unchanged.

When a player is selected or deselected, the spectator screen swaps layers with Util.SetLayer. The selected player goes on "LocalPlayer" and everyone else on "RemotePlayer". Colliders on "PlayerCollider" and "Ignore Raycast" keep their layers. Weapons go on "LocalWeapon" or "RemotePlayer". All of these names are typed inline, and the same names appear in Weapon.SetObjectLayer and PlayerLoadout. LayerMask.NameToLayer returns -1 for a misspelled name instead of failing loudly, so a drift between copies would be hard to notice. I'm putting the player-related layer names on Player as constants, next to the score and suicide values that OverlayScreen and PlayerUI will also use, and pointing every caller at them.

I'm leaving "LocalWeapon" as a literal for now because it isn't a player layer. The constant strings must match the layer names exactly, or NameToLayer will quietly return -1. A check that each Player constant resolves to a valid layer would catch that. Other scripts that still use these literals probably need a look too.